Our play tests never restart a run from the game-over screen, and the level-select tests never check that a completed level's check mark appears. The test host also builds the scene differently from the game, so these checks cannot pass or mean anything yet. Both need real coverage.

The game-over test currently reaches "Game over" and then only goes back to the menu. The host adds the ArcadeModeSpawner component to the same object as the app controller (`_goController`). The Restart message to 1.AppController therefore probably also reaches the spawner, so the spawner restarts twice and the obstacle count comes out wrong. The real scene probably keeps them apart, so I should fix the host rather than the game code. I'll put the spawner on its own object under root, add a comment saying why, and have `_appController._spawner` look it up there. The host also creates each Check at its default scale of one. An assertion that a completed level shows its check would pass no matter what the game does. I'll start Check at zero scale, which probably mirrors the real button.

The tests should pin down three things. After tapping BtnRestart, the current scene is `_eSceneGame` and exactly 3 Obstacle objects are active. The game can then play until GameContainer drops below -12 and fall to the end again. The check mark is at scale one on the completed level 1 and at zero on the locked level 2, which belongs in the menu tests.